The work item editor widgets are full of explicit casts that the compiler does not need. Examples are casting ControlAttribute to DetailsAttribute just to read Label, and casting the editor data's Type to the explorer Literal type just to read Identifier. The same pattern shows up in other editor, binding, explorer and current-work code. These casts clutter the code and hide which members the declared types really offer. They can also break quietly if those types change. The code should read the members directly, with no change in behaviour.

In this widget, the error path passes the attribute's Label to ExceptionHandler.Handle, and the warning path builds a GenericOperation from that Label. Both first cast this.ControlAttribute to DetailsAttribute. The value-set lookup builds the type string by casting EditorTab.GetEditorData().Type to com.ibm.team.workitem.ui.explorer.attributes.Literal before reading Identifier, and falls back to TypeId when Type is null. Neither cast is needed if ControlAttribute is already declared as DetailsAttribute and Type is typed as something that exposes Identifier, probably WorkItemType derived from Literal. The matching edits in other files lean the same way: one reads IconURL straight off data.Type, and another reads Identifier from a WorkItemType with no Literal step. I still need to confirm those declarations before I drop anything.

I would rather remove the redundant casts than add helper accessors or change the declared types. The rest of the codebase still casts to reach these members, just as this widget does. Removing the casts keeps every expression's meaning the same, including the nested null checks on GetEditorData() and Type in the ternary.

Nothing about evaluation order or null handling changes. Calling GetEditorData() repeatedly stays as it is, because changing that is outside a cast cleanup. The same cleanup goes into the sibling widgets, the editor header icon code, the presentation binding, the explorer's `(object)` casts on Literal, and the Wrapper/WorkItemHistoryWrapper casts in current-work tracking. A test should confirm that the error message and warning operation still carry the attribute label, and that the value-set request still uses Type.Identifier when Type is loaded and TypeId when it is not.